The match button on the PVP front menu does nothing when tapped. Players have to go through the main menu's PVP object to reach matchmaking. The button should open the match panel once it unlocks at level 5. Below that level it should stay locked and show how many levels remain. Closing the lucky-box panel should also reliably return the current ball to normal.

Right now PvpMenu's setup wires levelBtn and startBtn, but matchBtn gets no listener, so a tap goes nowhere. The refresh path sets labels, the shake state and the level button. Nothing in it sets the match button's lock state. I'll register a click handler for matchBtn next to levelBtn. I'll also refresh the button's clickable and locked state in the same refresh sequence, just before ChangeLevelBtn, so the lock follows the saved Level. A test should check two cases. At a low level a click is refused and lockTxt reads "还有<color=#ffea00>4</color>关解锁". With Level saved as 5, clicking Canvas/PVPMenu/matchBtn brings up the MatchPanel under MainMenu/PVPObj.

In onLuckyBoxPanelClose, the code relies on a frizbyCtrl reference cached earlier. That field is probably null or points to an old ball when a leftover lucky box shows right at boot. I'll fetch Frizbycontrol from GameManager.instance.Ball before the null check so changeToNormalBall acts on the live ball. The existing null guard still covers a ball without the component.